Several private method names in the controller code are misspelled. One is the work-list save helper, which is currently spelled "SaveWrokList". Others in a related controller are "DevideAnalysisOfMessage" and "AddNoticationResponse". The typos make the code harder to search and read, and anyone grepping for the obvious spelling misses them. I want these identifiers spelled correctly everywhere they are declared and called. Runtime behaviour must stay exactly the same: the work list is still saved at the same points, and messages are still dispatched and collected the same way.

In this file, every operation that changes the work list calls a private helper named SaveWrokList with EnvironmentModel.WorkListFilePath. That covers removing a single item, removing several items in a loop, updating an item's status, the batch status change that logs "Failed Change Status" on failure, and adding a new item after LastUsingKey is recorded. The helper's doc comment says a save failure is only logged. The name is just a transposition typo. I'll rename the declaration to SaveWorkList and update each call site together, so the build stays consistent. The ordering around CommandBase.Instance notifications and the LastUsingKey assignment stays as it is.

The same typo cleanup applies in the related controller. DevideAnalysisOfMessage becomes DivideAnalysisOfMessage at its declaration and at both dispatch sites, the reply cases guarded by mmanager.ContainsKey and the notify cases. On the nested MessageManager, AddNoticationResponse becomes AddNotificationResponse, including its NormalEnd and WarnEnd callers. SaveWrokList and DevideAnalysisOfMessage are private, so their references should all be in their own files. AddNoticationResponse is public on a nested class, so I still need to search the project for any other caller before renaming it.

I'm doing a plain rename rather than keeping the old names as aliases. Aliases would only preserve the misspellings, and they buy nothing for private members. No logic changes, so nothing new needs testing. The real check is that the solution compiles. Any existing tests on work-list add, remove and update persistence, and on analysis message dispatch, should keep passing. A quick search for the old spellings should come back empty afterwards.